Several wrapper methods in the add-in take caller options and then quietly ignore them. Bypassing tasks always asks for confirmation. Bulk routing always routes as tasks, whatever object type is passed. The new-correspondence setup always claims the generation key came from the parent folder and always marks the call as coming from the workspace. Reference-document operations always run in reference mode. Correspondence records always store the system-code key as the order, even when a real order is supplied. Callers need these options to be honoured so that non-task routing, silent bypass, and correct order linkage work.

Right now each of these methods receives a parameter and then passes a literal in its place. BypassTasks is called with true instead of bAskConfirmation. BulkRoute is handed "TSK" instead of sObject. bGenoFromPFExist is set to true and CallingFromWorksspace to 1 on the new correspondence object. The ReferenceDocumentOperations call is the subtlest: the argument is written as bReferenceDocOperation = true. That is an assignment expression, so it overwrites the caller's value and always passes true. The likely cause is that these wrappers were written for one caller and later opened up with parameters, but the bodies never started using them. So any caller that wants another object type, no confirmation prompt, or non-reference behaviour gets the task-and-workspace defaults.

The fix in each case is to pass the parameter through rather than the literal. I don't want to add overloads or keep the literals as defaults inside the body. The signatures already take these values, and callers that want the old behaviour can pass true, "TSK" or 1 themselves. Before I commit, I still need to check every call site of these wrappers. Probably some callers currently pass values that were being ignored, for example false for confirmation or an empty object code. Those callers will now change behaviour, and I have to confirm that the values they pass are what they mean.

The ORDER_ID assignment needs a condition instead of a straight swap. When iOrderID equals CommonCorresMenus.ORDER_DETAILS.COMMENT_COMMON_FOLDER, that value is acting as a marker, not a real order. In that case the record should keep using iSystemCodeGenoKey as before. Any other iOrderID value is stored directly. I need to watch for iOrderID arriving as 0 or negative from callers that never set it. With this condition those values would be written into ORDER_ID, so I should check whether such callers exist and whether that is acceptable.

Tests should cover each pass-through. BypassTasks with bAskConfirmation false should not prompt. BulkRoute should forward a non-task sObject to CommonSearch.BulkRoute. A caller passing bGenoFromPFExist false and a non-1 CallingFromWorksspace should see those values on the correspondence object. ReferenceDocumentOperations with false should stay false. For ORDER_ID, one test should use the comment-common-folder value and expect the system-code key, and another should use a real order id and expect that id to be stored.